The padded-text buffer class is referred to by the unclear name rE across the codebase. One file hides this behind a local alias to BitPad, and other files use rE directly, which makes the type hard to read and hard to search for. The type should be referred to everywhere by one clear, consistent name, BitPad, with no change in behaviour.

In WyW, the fields sPhase2KSN, sDeviceID, sSessionKSN, sPublicKey, sReturnAuthHostIndicator and sReserved are declared and constructed as rE. One file already says "using BitPad=rE", so the intended name exists but is only local. Other files use rE directly, so readers have to know both. I want one name throughout. Widening the alias to every file would copy the indirection into each of them, so I use BitPad directly and drop the alias line. Field names and the fEncryption default stay as they are.

The same change goes into every file that mentions rE: fields, locals, and method parameters such as h(Cu, string, BitPad) and authorize(string, BitPad, BitPad). Doc comments about shallow clones sharing the instance should say BitPad too. The type's own declaration is probably in another file and still needs a look. There is no behaviour to test. What has to hold is that the build succeeds with no references to rE left and that existing tests still pass.